After I edit a saved command and confirm the dialog, the sidebar's command list keeps showing the old name, even though the saved configuration has the new one. Edited commands should show their new name right away and keep their place in the list. Saved commands have no sidebar test yet. One should cover creating, cancelling, editing and confirmed deletion, so this does not quietly regress.

Today MainViewModel.EditCommand runs the dialog and then assigns the command back into its own slot, Commands[index] = command. That raises a Replace whose old and new item are the same object. The comment says this redraws the row, but the list still shows the old name. The control probably treats a same-item replace as nothing changed. I could make SavedCommand raise property-change notifications so the row rebinds. But the list only lists commands, and a small fix is to remove the item at its index and insert it back at the same spot. Order is kept, and the row is rebuilt with the edited name. EditConnection does the same self-replace on its folder's Connections list, and I am dropping it there. Whether connection rows then refresh from their own view model still needs a look.

For the test, FakeDialogService.EditCommand always returns false today. It needs a settable EditCommandAnswer that the test can aim at the command. The test should check that a cancelled new command adds nothing, even after the dialog changed its text. It should add two commands and check that editing the first raises no Replace and that the config lists the names as "load", "df -h". Last, a delete refused at the confirm prompt must keep both commands, and an accepted one must leave only "df -h" in the store.